The disk-space window's partial class files each use a different name for the same analysis metric, table sort or grouping. One part calls the on-disk metric one thing and another part calls it something else, and the same goes for the file-count metric and the table sort keys. The code does not agree with itself or with the labels users see ("File size", "Files", "State", "On disk"). All parts of the window should use one vocabulary that matches those labels, so the code builds and each label clearly maps to its metric.

In this part of the window, the range caption ends with the active sort's name and its direction. It maps AnalysisTableSort.Name, Files, Size and Metadata to "Name", "Files", "File size" and "State". Anything else falls back to DiskSpaceViewModel.MeasureHeading for the current metric. The Amount helper decides between "Unknown", a "known" figure and "Incompatible measurement bases". It treats identity-unverified totals as unknown only for AnalysisMetric.StatePresent. It prints a plain N0 count instead of bytes only for AnalysisMetric.CapturedLinkCount. Other parts of the window use AllocatedBytes, LogicalBytes, LogicalSize, PhysicalSize and DiskSizeReported for these same ideas. That split is the problem: one concept has several spellings, and most do not match the user-facing words.

I'm settling on the label wording. The sorts become FilePaths, FileSize and MeasurementState, with ActiveMetric for the measure and "% of parent" columns. The metrics become Files, FileSize, UniqueFileSize and OnDisk. Folder grouping becomes FolderHierarchy. I'm renaming rather than adding aliases, so only one spelling survives. Here that means the switch arms and Amount both refer to the new members.

The meaning has to carry over. The identity-unverified caveat belongs to the on-disk measurement, so StatePresent maps to OnDisk, just as AllocatedBytes does in the detail-text code. CapturedLinkCount maps to Files, because that branch shows a count. The sort caption keeps its fallback arm, which now covers ActiveMetric. Every other reference in the project still needs a sweep, including the view model and the chart code. Tests should pin down three things: the caption text for each sort, "Unknown" appearing for OnDisk when identity is unverified and nothing is known, and Files totals printing as a count rather than bytes.